Inside the room's incoming-message handling, several branches already hold a local `player` for the sender. Yet they still look that same player up again by `id`: sometimes through `Players`, sometimes through `Server.Players`. This shows up in the move, health change, building placement, respawn and clan creation paths. The mixed access is confusing. It also means these branches depend on two collections holding the same entry. I want each of these handlers to use the player object it already resolved, consistently, so the code is easier to read and the intent is clear.

In the message dispatch, each case works on a local `player`, the sender. It sets `HasConnection`, bumps `MovesCount`, adjusts `Character.Health`, calls `script.Init(pos, rot, player)` and builds `new Clan(name, player)`. Mixed in with that are lookups back into a dictionary by `id`. The move handler computes ping from `Server.Players[id].lastMoveTime` but then writes `player.lastMoveTime`. The health, building, respawn and clan branches read `Players[id].Character.Health`, `Players[id].Buildings`, `Players[id].Character.Transform.position` and `Players[id].Nickname`.

This is likely harmless only if `player` really is the entry for `id` in both `Players` and `Server.Players`. I should check where `player` is assigned and what `Players` refers to in this class. Probably it is the same collection, or a mirror of `Server.Players`. If they ever diverged, the ping read would come from one object while the write went to another. A building could also be registered on a different player than the one passed to `script.Init`. Using the local consistently removes that possibility and saves redundant dictionary lookups. It also keeps the code from throwing if the `id` entry were somehow missing while the local was valid.

The alternative would be to go the other way and index by `id` everywhere. That would spread the inconsistency rather than remove it, since the handlers already mutate `player` directly. So I replace only the `Players[id]` and `Server.Players[id]` reads inside these branches with `player`. I leave the `foreach (Player target in Server.Players.Values)` broadcasts as they are, because they need every connected player, not the sender. The respawn path still calls `Init(id, ...)` with the id itself, which is fine.

Behaviour should not change when the collections agree. A test should confirm that the ping total grows by the time since that same player's last move. It should check that a built structure lands in the sender's `Buildings` and that the health broadcast carries the sender's updated health. It should also check that respawn position bytes match the sender's character transform.